The delivery screens pick the wrong invoices. Wherever this view model loads invoices for its model (the paged list, the single-invoice lookup by number, and the order list built from up to 1000 factures), it sends Pending and Registered invoice-status numbers as the filter. That argument is actually the service-type filter of FactureGetAll, so the lists hold whatever invoices happen to match those numbers as service types. The screens should show only delivery and online orders, matching the rest of the delivery page.

Today three places build the same comma-separated string from Invoice.InvoiceStatusEnum.Pending and Registered and pass it as the third argument of Invoice.GetFactures. These are the paged fetch that uses factureId as both bounds plus index and take, the one-row lookup run when Invoices lacks the given factureId, and the 0 to 1000 fetch that fills the OrderVm list. All three also pass this.Model.Id.ToString(). The comment claims only Pending and Registered invoices are listed, but that third argument reaches FactureGetAll as @serviceType. Status numbers are therefore read as service types. That is the cause of the wrong contents.

The fix is to build the string from the ServiceType enum: Delivery and Online, as ints, joined by a comma. The delivery page view model needs the same change in GetDeliveredInvoices and GetNotDeliveredInvoices, where Recorded and Reserved statuses become Delivery and Online service types. All the delivery lists then agree. In this file I spell out Zennenex.POS.Model.Sales.Enums.ServiceType in full rather than relying on a short name. I haven't checked which usings or aliases the file has, and a bare ServiceType or Invoice could resolve to something other than intended. I keep the local variable name invoiceStatusId so the edit stays small, though the name no longer says what it holds. The comment over the first fetch changes to say what the value really means. Nothing else in the calls changes: the factureId bounds, the model id, and the paging and cap values stay as they are.

Edge cases: the factureId narrowing and the null-or-empty handling in the one-row lookup work as before. Now a factureId whose invoice is not delivery or online simply finds nothing, so nothing is added. A status filter is no longer applied through this argument. Whether some later step still limits by status needs a look in GetFactures and the procedure. I won't assume that it does.

A test should check that all three call sites pass the same string: the int of ServiceType.Delivery, a comma, and the int of ServiceType.Online. Against data that mixes service types, only delivery and online invoices should reach the list, the lookup, and the OrderVm collection.